When results are produced, the per-column score fields come out filled only for the match definition that is currently active. If a result layout includes per-column score fields tied to other match definitions, those fields stay at their default value. This happens even when the row did match under those definitions and already has a best total score recorded for them. Users comparing definitions need to see which columns drove a row's best match in each definition, not just the total. The non-active per-column fields should show the column scores of the row's best-scoring pair in that definition.

Today, while grouping candidates, every accepted pair calls keepDefinitionScore for both rows. That method keeps one double per definition in rowScoresPerDefinition and only raises it when a larger total arrives. When result rows are written, a field with an InputColumn gets a value only if its MatchDefinitionIndex equals inputTable.ActiveMatchDefinitionIndex. In that case the value comes from the current rowScore. For any other definition the column breakdown is never stored, so there is nothing to read back and the field keeps its prior value.

I want to store the RowScore of the best pair next to the best total. I'll add a parallel dictionary, columnScoresPerDefinition, keyed by the same CachedMatchObjectRow and holding a RowScore array sized to MatchDefinitionsCount. I'll fill and clear it wherever rowScoresPerDefinition is handled. An alternative is to turn the double array into an array of small records. But the total array is probably read elsewhere, so keeping it unchanged and adding a sibling touches less code. Recomputing column scores for the best partner at output time would mean remembering the partner and re-running comparisons, which costs more than holding a reference.

One subtlety is the update rule. The existing check updates only when the stored score is strictly less than the new one, and the array starts at zero. A pair whose total is exactly zero would then never record its column scores. So I'll also update when the stored RowScore slot is still null. That way the first pair seen always records its breakdown, and a later pair replaces it only if its total is strictly greater. On ties the first pair's column scores win. Both arrays are created together, so when the row is already present I can index columnScoresPerDefinition directly.

On output, I'll add a branch after the active-definition case for fields that have an InputColumn but point at another definition. It looks up the row and checks that the slot for that definition is non-null. If so it writes the rounded column score times 100, the same way the active branch does. If the row never matched in that definition, the value stays as it was, which avoids a null dereference. This assumes the RowScore indexer takes a column index that is valid across definitions. That probably holds because it is keyed by InputColumn.ColumIndex, but it still needs a look.

A test should build a table with two definitions where a row's best pair differs between them. It should check that the non-active definition's column fields equal that pair's column scores, and that a lower-scoring later pair doesn't overwrite them. A zero-total match should still fill its fields, and a row unmatched in a definition should keep the default value. A second grouping run should not leak entries left over from the previous one.